Heroes who are walking or flying home after finishing a job do not reliably take a new job at the point right ahead of them. If the player clicks a monster or liana linked to the waypoint the hero is heading for, the order should go to that hero and the hero should finish it. A separate problem appears when a level designer places two waypoints very close together: Aerin should stop exactly on the target point, and her recorded position should be that point. Both problems break normal play and make hand-edited levels unreliable.

When a hero gets a new order mid-walk, its GoTo logic in Jim, Aerin, Monk and Car asks for the shortest path and then reads p[1] (or ppath[1]) to decide whether to start from the segment's origin. If the destination is the waypoint the hero is already moving toward, that path can have a single entry, and the index is out of range, so the order fails. Monk and Car also fall back to p[0] rather than segmentFrom, which I think is the wrong origin. Mortessa assigns path before checking its length, so a rejected order overwrites the route she is walking. In every Update, reaching pos == length makes the unit idle without setting currentPosition to the last waypoint. A leg shorter than one step probably finishes before anything else updates currentPosition, so Aerin ends with a stale point. The Monk's heading lerp also goes the long way around when the angles cross 0/360.

For the fix, I guard each p[1] read with a length check, use segmentFrom as the fallback origin everywhere, and in Mortessa build the path in a local variable and assign it only when it is valid. At arrival I set currentPosition to path[path.Length-1] before the step-on callback and before going idle. For the Monk I move one angle by 360 when the two differ by more than 180 before the lerp. Patching each call site myself keeps the change small, and I leave the shortest-path routine as it is.

The tests use L07. They need a helper that steps the host until a condition holds (capped at 1800 steps), a lookup by waypoint index, and a way to add a neutral liana linked to a point, as the editor does. One test catches Jim going home past point 3 with a wolf linked there, and Aerin walking home with a liana at point 1. It checks that each hero becomes WaitingFor and then that the wolf is gone or the liana is level 1. A second test drags point 2 to within 5 units of point 1 and checks Aerin's currentPosition and transform both equal point 2.